The operation processor handles several queued operations, but it does nothing useful with the "GetGeoCodeAllRecords" and "GetGeoCodeSelectedRecords" operations. Users who ask the map to geocode records get no coordinates. Both operations should work for any entity that has a map entity configuration, such as account or a custom site entity. They should look up coordinates from the address fields using the configured geocoding credentials. They should fill in latitude and longitude, and on accounts a geo confidence level. Records that already have coordinates, records the service cannot resolve, and records that were not chosen must stay unchanged.

Today ProcessOtherOperation on Email_Owner_Change reads an operation row and acts on its type. The tests I can lean on cover the email-style operations, which build an email from the user with the regarding record set. The two geocoding operation names have no real handling, so a queued geocoding request leaves every record without coordinates. The data the processor needs is already modelled in the org. bzmap_mapconfiguration holds the credentials in bzmap_credentials. bzmap_mapentity names the entity, its primary id field, and which attributes hold latitude, longitude, street, city, postal code and country.

The processor should read the map entity row for the operation's entity name, not hard-code address1_* fields. That way account and bzmap_site, or any other mapped entity, go through the same path. For "GetGeoCodeAllRecords" I query every record of that entity whose latitude or longitude field is empty, so a record already placed keeps its values. For "GetGeoCodeSelectedRecords" I use only the record ids in the operation's RecordDetails list. For each record I build a request from the mapped address fields and send it with the configured key. I write back latitude and longitude only when the service returns a result.

The service address has to be injectable so tests can point the processor at a local stub. It is probably best passed through the Email_Owner_Change constructor, next to the existing second argument, which I leave as it is. The real default address belongs where the plugin is registered or constructed, and that still needs a look. A test stub that answers known places with fixed coordinates, and checks the key it is sent, fits this well.

Confidence is the subtle part. The stub's answers suggest three precision levels: a full postcode match, a city-only match, and a country-level fallback. The Lyon case resolves to the centre of France. These map to the bzmap_geoconfidence option values 877280000, 877280001 and 877280002. Only account carries that attribute, so for other entities I must not set it, or the update would fail or add an unknown field. I need a check for whether the entity has the confidence field. That could be a metadata lookup or a simple rule; I still have to decide which fits the fake context and the real org.

Edge cases: an empty postal code such as Seattle's should be left out of the query rather than sent blank. An address the service cannot resolve, like Atlantis, should be skipped quietly and not stop the rest of the batch. A wrong key should leave the record untouched rather than throw. The processor should also cope with a missing map entity row or missing credentials. A reasonable choice is to do nothing in that case, though the tests do not pin that down.

The tests should run the all-records operation for both account and bzmap_site. They check exact coordinates and confidence for the London, Seattle and Lyon cases. They check that a record with 1.0 and 2.0 keeps those values and gains no confidence. They check that an unresolvable record stays null. A second theory covers the selected-records operation. Only the listed London account is updated, only when the key matches, and the unlisted Paris account stays empty either way. A helper re-reads each record with all columns and returns latitude, longitude and confidence as one tuple.